The class that collects and routes same-layer edges in the hierarchical layout code carries the opaque name `L7KC`. Readers of `tg4a` and `AssignToOwnLayer` in this file, and of the other classes that hold it as a field or constructor argument, cannot tell from the type what it does. The doc comments already call the parameter "sles". The type should have a descriptive name that matches that role. Behaviour must stay exactly the same; only readability is at stake.

In this file, `tg4a` takes an `L7KC sles` parameter. Its summary says it inserts nodes next to a neighbour in its layer and hands their edges to sles. The nested `AssignToOwnLayer` overloads take the same parameter. The private one uses it only when the immediate case applies, and its comment says a null sles is fine otherwise. The internal overload just calls the private one twice, with true and then false. The class itself keeps a `sameLayerEdges` list and a `minimumEdgeDistance`, and one collaborator already names its field `sameLayerRouter`. So the role is clear even though the type name isn't. The abbreviation "sles" reads naturally as "same layer edge support".

I'm renaming the type to `SameLayerEdgeSupport` so it matches the parameter abbreviation everyone already uses. I'm leaving the parameter names alone, so the doc comments that mention sles stay correct. Renaming the type rather than adding an alias keeps one name across the codebase. The class and its constructor get renamed together. Every reference has to follow: the three signatures here, the `crossingMinimization` field and `SetCrossingMinimization` in the hierarchical layout code, and the `M7gq` field and constructor. The field name `crossingMinimization` is misleading too, but I'm leaving it for now to keep this rename narrow.

Nothing changes at runtime, and null sles stays allowed where it was before. The main check is that the project compiles with no stale `L7KC` references left. Existing layout tests covering same-layer edges should produce identical results.